The translation code refers to the same media types under many different spellings, such as MobileBroadBand, WWan, MOBILE_BROADBAND and MEDIA_MOBILE_BROAD, or Dialup. Every switch on EnumMediaType should use a single consistent set of member names so the device, network and connectivity converters agree and compile against one enum.

This device converter switches on src's media type and sends each case to a typed converter, ConvertToMBDevice or ConvertToDialDevice, after casting src with "as". It names the mobile and dial cases EnumMediaType.MobileBroadBand and EnumMediaType.Dialup. Other translators name the mobile concept WWan, MobileBroadband, MOBILE_BROADBAND or MEDIA_MOBILE_BROAD, and call DSL MEDIA_PHONELINE. The enum is being settled on WiFi, Ethernet, MobileData, DSL and Dial, so these case labels have to follow. I'm only renaming labels. Every branch body and the casts to MobileBroadbandDeviceInfo and DialupDeviceInfo stay exactly as they are.

I'm not adding aliases to the enum. Keeping the old names would leave more than one name for the same value across files, which is the problem I'm trying to remove. Every other switch on EnumMediaType needs the same rename, and I still need to check any that might be missed.

The numeric values behind the names matter if they are persisted or sent over the wire. I need to confirm they stay unchanged. A test should build each device info type, run it through the converter, and check that it reaches the matching typed converter and not the default branch.